When the app starts hidden in the tray, a second launch does not bring up the window. The form never gets a window handle, so the request from the second instance cannot be posted to it. A second launch should show the dashboard window even when the first instance started in the tray.

When the form starts in the tray, it sets Opacity to 0 and shows the startup balloon, but it is never shown, so no handle gets created. A second launch calls ActivateFromSecondInstance from another thread. That call probably marshals through BeginInvoke, which throws or does nothing without a handle, so the window never appears. ExitApp already works around the same gap: it calls Application.ExitThread when there is no handle, because Close alone cannot end the message loop.

I will call CreateHandle right after the tray-start setup. Creating the handle up front fixes the cause, and it makes the ExitThread fallback unnecessary, so I will remove it and let Close end the loop as it does for a shown form.

The test should construct the form in tray mode on the shared UI thread. It should call ActivateFromSecondInstance from a worker thread, pump until the form is Visible, and then exit cleanly.